The fullscreen test in the test rig sends F straight to the form's key-up handler. That skips the route a real keystroke takes, so menu mnemonics and the form's own key preprocessing are never exercised. The test should press F the way the message loop delivers it. Then fullscreen is checked end to end, including when a mnemonic could take the key.

Today the rig's Key helper only calls Form1_KeyUp with a KeyEventArgs. No WM_KEYDOWN, WM_CHAR or WM_KEYUP ever goes through the form. Anything that intercepts keys earlier goes untested: menu mnemonics in PreProcessControlMessage, KeyPreview, and the KeyDown or KeyPress handlers. The fullscreen test could pass even if a menu accelerator swallowed F in the real app. So I want a Press helper that builds the three messages in order (0x100, 0x102, 0x101), each against Form.Handle.

Each message goes first through Form.PreProcessControlMessage. If that reports MessageProcessed, I stop there, because the loop drops the rest of the key. Otherwise I dispatch it via Form.WindowTarget.OnMessage. The char message carries char.ToLower of the key, because an unmodified letter key produces a lowercase character. That cast only makes sense for letter keys, so the helper is limited to keys without modifiers. Key stays in place for other callers. The fullscreen test switches to Press and should still assert borderless bounds equal to the primary screen.